When a page is printed with its stamp enabled, the drawing file itself should never be altered. The stamped version should be plotted from a copy, and that copy's output should land in the plots folder. Today this is not checked, and the test suite should guarantee that the source drawing stays untouched.

The LocalJobTests case already prints a page and checks the plot settings written for it: device=Plotter, scale=ac1_50 and copies=2. It never turns on a page's Stamp, so nothing covers that path. If stamping writes into the drawing itself, a user's source file gets changed just because they printed it. I want a test that takes the Layout1 page from handler.Pages and enables Stamp. It should also set Location to "$/Plans" and Device to "Plotter", then call Print.

Afterwards the test disposes the handler through IDisposable, probably so that any temporary copy and file handles are released before checking. The drawing's text must match what it was before printing. The plots folder must also hold exactly one Layout1 .plt file besides the earlier Plan-Layout1.plt, which means the stamped copy was plotted under a different name. Disposing here means the later Bad.dwg check runs against a handler that has already been disposed. I still need to confirm that this is harmless.